When an external drive holding backed-up folders is removed, its schedules are marked as paused, as if the user had paused them. So when the drive comes back, those backups stay paused. The drive's removal should only suspend uploads temporarily, keeping the user's own pause choice intact, so that backups resume automatically once the drive returns.

On device removal, the code interrupts BackupUploaderWorker on a separate Task with PauseSource.SystemPaused. In the callback that runs once the uploader is paused, it calls _schedulesManager.UpdateSchedulePauseState(backup, true) for each backup on the external drive. That writes the pause into the schedule itself, which is the same state the user's pause uses. HandleDeviceArrival has no way to tell a system pause from a user one. It leaves such schedules alone, so they never resume.

Instead of pausing the schedule, I'll suspend just its uploads through _manualUploadDatabase.SuspendUploadsForSchedule(backup.ScheduleId). That leaves the user's pause flag as it was. I keep the Task.Run and the ObserveFaults so the main thread still doesn't wait, and I update the comment to match. HandleDeviceArrival probably still needs a look to confirm it resumes the suspended uploads. A test should remove and then re-insert the drive and check two things: an unpaused schedule uploads again, and a schedule the user paused stays paused.